The helpers that convert between a stored user id and a user key are hard to read. Different files call them `User.ToUserKey`, `User.ks` and `User.kt`. From these names you cannot tell which way each one converts, and the same conversion appears under more than one name. Every call site should use one pair of names that states the direction. Nothing else should change, so that ownership, read-access and account-manager handling keep behaving exactly as they do now.

In this file, the account-manager code builds the `managers` list from `account.Assigned_To`, skipping the system user. When the account is system-assigned, it builds the list from the row-level rights `Owner_Id` values instead. It then compares that list against `accountManagersList` and checks `abEntry.AccountManager.m_sValue` against the system user's key. Every one of these conversions goes id→key through `User.ToUserKey`. Other data classes do the same conversion with `User.ks`, and the reverse with `User.kt`. The cryptic names make it unclear which direction a call converts, which is risky in code that writes `Owner_Id` and `ReadOnly_Id` back to records.

I plan to use one clearly named pair everywhere. `GetUserKeyFromId` handles id→key and replaces both `ToUserKey` and `ks`. `GetUserIdFromKey` handles key→id and replaces `kt`. This is a rename, not a change in logic. The one thing to confirm is that `ToUserKey` and `ks` really do the same thing before I merge them. If they differ, for example in how they handle an empty id, merging them would quietly change behaviour, so that needs a look. I also want to check whether the old names remain in files I haven't edited, and either remove them or keep them briefly as forwarders. The system-user comparison is worth special care, because it passes `MxMa.USER_NAME_SYSTEM`, a name, into an id→key conversion. A test should pin down that, for a multi-manager account, the change-detection result and the manager list match what they are today, and that converting an id to a key and back returns the original id.